When a new size list is assigned to GroessenListe, the displayed total quantity and total stock often stay stale. They only refresh if every entry's quantity or stock is zero. Assigning any list should always refresh both totals so the bound UI shows correct sums.

Right now the GroessenListe setter stores the new list. If the list is non-null, it raises OnPropertyChanged for GesamtMenge only when All(x => x.Menge == 0). It raises OnPropertyChanged for GesamtBestand only when All(x => x.bestand_summe == 0). All() is true for an empty list, so empty and all-zero lists notify. Any list with a real quantity or stock raises nothing. That case is exactly the one where the totals change, so bindings keep the old sums. The per-item PropertyChanged hookup via _AktualisiereSummen only helps with later edits, not with the swap itself.

The fix is to drop the conditions and raise both notifications whenever a non-null list is assigned. An extra notification for an all-zero list is harmless. A null assignment still raises no total notifications. That is probably fine, but whether the getters handle null needs a look. I also notice handlers from a replaced list are never unhooked. That is outside this fix, but worth a look. A test should assign a list with non-zero Menge and bestand_summe and check that PropertyChanged fires for GesamtMenge and GesamtBestand.